The helper wrappers in Module1 have short names that say nothing, such as csi, ctd, ctb, ctc, cww, csk, bwn, cqh, cqo, cri, css, djo, djh and cwu. Callers like BootstrapCheckLocalAddress, LoadInterfaces, CheckInterfaceAddress and the gateway cluster stop and destroy paths can't be read without jumping to each definition, and even the comments in those callers have to name the opaque helpers. Each helper should have a name that says what it does, and the callers and comments should match. Behaviour and signatures must not change.

Every helper in this block of Module1 is a thin wrapper. csi and ctb both forward to NativeMethods.IsLocalAddress. ctd forwards to NativeMethods.ManagementStart. ctc zeroes a BootBlob24A and returns true. cww stops a BackgroundWorker and then deletes it, while csk only stops it. bwn forwards to NativeMethods.GatewayClusterGetNetworkConfig. cqh clears a Guid, and cqo and cri wrap NativeMemory.Free and Alloc. css returns true. djo and djh forward to ConnectCluster and GroupServers. cwu is empty. Because each body is at most two lines, the meaning is easy to recover, but only at the definition. The three-letter names hide it at every call site.

I'll name each helper after the operation it performs, in most cases after the native method it wraps: IsLocalAddress, ManagementStart, GetNetworkInterfaces, BackgroundWorkerStop, GatewayClusterGetNetworkConfig, GroupServers, ConnectCluster. Where nothing is wrapped, the name comes from the doc comment or the body: InitializeDebugClient, SendRequest, GuidInit, FreeMemory, AllocateMemory. cww stops and then deletes, so I'll call it BackgroundWorkerDestroy, which keeps it apart from the plain stop.

ctb needs care. It does the same native call as csi, but it takes the BootstrapCommon IPAddress instead of the Common one. I could make it a second IsLocalAddress overload, but two methods with the same name and look-alike parameter types would be easy to mix up, and the caller that uses it, CheckInterfaceAddress, frames the check as whether the address is assigned to an interface. IsInterfaceAddress fits that caller better. bwm stays as it is. It is a second entry point with the same signature, and I don't yet have a meaning for it that is firmer than "forwards to the network-config call". I'll only update its body to call the new name.

This stays a pure rename. GatewayClusterGetNetworkConfig still takes theNetworks and does not pass it to the native call. GetNetworkInterfaces still ignores theRefresh. SendRequest stays empty. I'm not changing any of that here, so every body and signature stays exactly as it is. The new names are unqualified members of a partial class, so I need to make sure no other part of Module1 already declares a member with one of these names and a matching signature. The NativeMethods calls are qualified, so they can't clash. ManagementStart and IsLocalAddress are the names most likely to collide, and they need a look across the rest of the partial class.

Callers in other files have to move at the same time. BootstrapCheckLocalAddress, the ManagementStart check, LoadInterfaces, CheckInterfaceAddress, and the gateway cluster destroy and stop paths all call the old names, and several of their comments spell the old names out. Those comments should name the new helpers. A search across the project for each old identifier is still needed to catch any remaining uses, including references in text such as the comment about bwm, which stays valid.

Since behaviour doesn't change, the main check is that the project builds with no references to the old names left. Existing tests on the callers should still pass unchanged. The ones worth keeping firm are that LoadInterfaces returns None and leaves the interface blob zeroed, that CheckInterfaceAddress returns AddressNotAssigned when the address is rejected, that a rejected start reports InitializationFailed, and that BootstrapCheckLocalAddress accepts only addresses the local check approves. Those pin the wiring through the renamed helpers.